The background worker classes, including the web-reference generator, keep their inputs in private fields. Other code in the same project can reach them only through the awkwardly named set_m_… properties, so any shared code that prepares jobs for a thread slot has to go through each class's own wrapper. These inputs, such as server, IIS, DLL and asmx names and the thread id, should be readable and settable directly from within the assembly, while staying hidden outside it. Separately, the compiled web-service proxy lists its framework references with inconsistent name casing. Those names should use the canonical casing.

In clsWebReferences2, every input is a Private field with a Public property wrapper: m_serverName1/2, m_IISName1/2, m_dllName1/2, m_asmxName1/2 and m_ThreadId. The wrapper names look like setters but are ordinary get/set properties. Because the fields are private, code elsewhere in the assembly can only reach them through those wrappers. The same pattern appears in the import, export and common-dataset worker classes, and the new process classes declare their inputs as plain Friend fields. I want every thread-slot worker to expose its inputs the same way.

I'm changing the field access from Private to Friend rather than adding new accessors or replacing the set_m_ properties. That keeps the public surface exactly as it is, so existing callers of the properties keep working. It also lets assembly-internal code, and any friend assembly the project may grant, assign the fields directly. The properties stay unchanged and still read and write the same fields, so either path sees the same value. VB name lookup is case-insensitive, so I checked for clashes. The fields and the properties differ by the set_ prefix, so none arise.

In the dynamic compile step, the CompilerParameters referenced "system.dll" and "System.XML.dll". On Windows the lookup ignores case, but the canonical file names are System.dll and System.Xml.dll. A case-sensitive file system would probably fail to resolve the mismatched names. I'm normalising both. The Web.Services and Data references are already correctly cased. clsWebReferences has the identical block, so it needs the same fix to keep the two generators in step.

A test in the same assembly should set m_serverName1 or m_ThreadId directly and confirm that the matching property returns the value, and the reverse. That pins down that the field and the property still share storage. It's also worth checking that the proxy compile succeeds with the corrected reference list and produces the output DLL at Dllstr. I should also confirm that no caller outside the assembly relied on reflection over private fields, though the change would not affect it, since NonPublic binding flags match Friend fields as well.